Pressing B is meant to mirror the cockpit view to the other side of the aircraft. It only works while the aircraft sits near the world origin. Once the aircraft has moved, the view jumps to the opposite side of the world instead of staying in the cockpit. The mirror should hold wherever the aircraft is.

The B handler reads GetActiveTransform().position, negates x and writes it back. That is a world-space position, so the flip is across the world's x = 0 plane, not across the aircraft. With the aircraft at x = 100, the view ends up near x = -100. The rotation part already works in local space, since it flips localEulerAngles.y, so only the position is out of step. I'll switch both the read and the write to localPosition. Then the mirror happens in the parent's frame, which is probably the aircraft or something under it, and the rotation and position flips agree. I'd rather do that than subtract the aircraft's world x, because it also copes with the aircraft turning.

Separately, GetActiveViewTransform returns the cached _activeViewTransform field. I'll make it go through GetActiveTransform(), so callers see the same transform that the mirror acts on. A test should move the Aircraft to x = 100, press B, and check that the Cockpit View's world x stays on the aircraft's side, near 100.55.